Each device test class (FortiGate, Check Point, SQL Server, WinRM services, and others) sets up the same fixture by hand. It creates a temp directory, builds an agent vault inside it, and generates a self-signed test CA with its ECDsa key. It then disposes all of these in its own Dispose. The copies have already drifted: some add basic-constraints to the CA and some do not. I want every test class to get its agent, temp directory and test CA from one shared place, with cleanup handled there, so new device tests stay short and consistent.

Today each test class owns a `_directory` from `Directory.CreateTempSubdirectory`. It news up `AgentUnderTest` on a "vault" subfolder and keeps `_caKey` plus a self-signed `_ca`. It passes `_ca, _caKey` and a chain PEM (`_ca.ExportCertificatePem()`, or in FortiGate a caller-supplied `chainPem`) into `_agent.IssueAsync` on every deploy. Dispose tears down four or five things in a hand-picked order. The FortiGate and Check Point copies build the CA without extensions. The SQL Server and WinRM copies add an `X509BasicConstraintsExtension`. So the "same" CA is not really the same. The reason is simply that this fixture was copied instead of shared.

I plan to fold all of this into `AgentUnderTest`. A static factory, `InTempDirectory(prefix)`, creates the temp directory and the vault and owns the CA. It exposes `Directory`, because the WinRM and SQL Server hosts live under it, and `Ca.ChainPem` for tests that need the chain text. `IssueAsync` takes an optional chain PEM that defaults to the owned CA's PEM. Most call sites then become `IssueAsync()`. FortiGate passes an explicit chain because some of its cases append a second CA, or swap in an RSA one, to drive the CA-import checks. Dispose on the agent deletes the directory and disposes the CA. Each test's Dispose shrinks to `_agent.Dispose()`, plus `_old` where a class still owns an old certificate. I keep the existing constructor path instead of changing its meaning, because other callers probably build an agent on a plain vault path.

One point still needs a decision. The shared CA should carry the basic-constraints extension, because the Windows-side tests probably need a real CA marked as such for chain building. I need to check that the FortiGate and Check Point fakes don't mind the extra extension. The FortiGate mixed-chain case compares against `fortiGate.CaImports`, so the shared CA's PEM must stay byte-stable within a test. It does, because the CA is created once per instance. Cleanup order also matters: the vault and hosts must release their files before the directory is deleted.

The remaining test classes that are not in view need the same migration. The existing deploy tests themselves are the check. Thumbprints still match what the device serves, FortiGate CA-import counts and errors stay unchanged, and no `*.clmbak` files are left under `_agent.Directory`.